The diagnostics tool breaks when a user's Internet Options proxy is set per protocol, such as "http=host:port;https=host:port". The run fails while reading the port, so no proxy connectivity test happens. The proxy report for .config files is also wrong: an attribute missing from one file, such as `enabled`, takes the value from the file read before it. The 32-bit Replication file can then show as enabled only because the 64-bit file was. Per-protocol proxies should work, preferring the https entry, and each config file should be reported on its own.

When no http_proxy environment value is set, the run falls back to the user's Internet Options proxy. That fallback strips "http://" and splits on ':'. It then takes element 0 as the host and parses element 1 as the port. This works for "127.0.0.1:port". A per-protocol value such as "http=127.0.0.1:1;https=127.0.0.1:N" leaves "http=127.0.0.1" as the host and "1;https=127.0.0.1" as the port, and int.Parse throws. The catch in RunAllTests logs the message. The comment on the success path says the log is closed only there, so after this failure the log file stays open.

To fix the parsing, I split the value on ';'. I take the entry that starts with "https=", or the first entry if there is none, and cut everything up to the first '='. A plain "host:port" value has no '=', so IndexOf returns -1 and the whole string is kept. If the entry has no scheme, I add "http://", then let Uri give me the host and port. I could repair the ':' split instead, but it breaks on per-protocol values and on addresses with no port. Uri already gives the scheme's default port, 80 for http. I also want closelog called in the catch, so a failed run still leaves a complete, closed log.

The second bug is in the proxy config reader. Its comment says values from an earlier file are not reset on success. So when a file has no `enabled` attribute on defaultProxy, it keeps whatever the file read before it set. The flag that controls whether proxyaddress is read is not reset either. I call ResetToDefaults before each file, not only in the failure branch. Each file then stands alone, and the comment near useSysProxy can say the flag comes from this file or the default. While I'm in these files, I also dispose the XmlReader and the registry keys I open, because they are currently left to the garbage collector.

For the test, the ProxyFile helper needs to be able to leave out the `enabled` attribute, so I let it take null for that. The 32-bit Replication file then gets no `enabled`, while the 64-bit file, written just before it, has `enabled="true"`. The expected line stays "disabled, but set to http://proxy32.test:8081". That line only holds if the reset happens, and a short comment in the test should say so.

I also add a theory case with ProxyEnable 1 and a per-protocol ProxyServer. Its http entry points at port 1 and its https entry points at the test proxy's port. In this case the environment proxy has to be empty, or the fallback never runs, so the http value is set only when withProxy is true and no userProxy is given. The registry value is built by formatting the pattern with the proxy port. The expected "Internet Options" line is the raw per-protocol string. The reading code seems to print values containing "http" as they are, but I should confirm that.

Since the http entry's port 1 is probably unreachable, the later proxy connectivity assertions will probably pass only if the https entry is chosen. I need to check that they cover this case. The existing cases (1, 0, and no key) keep their null userProxy and behave as before.